Across the API and its tests, generic collections are written with their full namespace: System.Collections.Generic.List, Stack, Dictionary, IEnumerable, and System.Action. Elsewhere in the same files they are written with short names. The mix makes declarations long and noisy and the style inconsistent. I want these spelled with their short names everywhere, so the code reads uniformly. Nothing about what the code does should change.

In the dialog code, Release and Replace spell their parameter, return and local types as System.Collections.Generic.List<Dialog>. The popup stack field ref Stack uses System.Collections.Generic.Stack<PopupBase>. Yet the Opened field just below is already declared as a plain List<Dialog>, so this file can already resolve the short names. The fully qualified spellings are leftovers, not needed for disambiguation. I'll switch them to List<Dialog> and Stack<PopupBase>. There is one catch: the static field is itself named Stack. Its type argument Stack<PopupBase> is a generic name with an arity, so it should still bind to the collection type rather than the field. Still, I'll make sure it compiles cleanly. I'll leave System.Reflection.FieldInfo alone, because that is a different namespace and outside this cleanup.

The same sweep reaches other files. Several test files lack the using for System.Collections.Generic, so I add it there before shortening their List, Dictionary, Stack and IEnumerable uses. The container dock registry and StubBridge's System.Action usages get the same treatment. StubBridge probably already imports System, but that needs a look. This is purely cosmetic, with no runtime effect. The real check is that everything builds and the existing test suite still passes unchanged. No new test is warranted.